The ladder plug-in's `Base` class declares that it implements `IL5A_LAD`, but several of its public members are not tied to the interface. These include `Nept`, `IsCelsius`, `IsFahrenheit` and `CustomLadderRegisters`, plus some of the custom-ladder helper functions. As a result the plug-in does not build against the current interface definitions. Even if it did, the host calling through `IL5A_LAD` would never reach these members. I want `Base` to satisfy the interface fully so the host can drive it through `IL5A_LAD` alone.

`Base` is a partial class spread over several files, and each part repeats `Implements IL5A_LAD`. In this file, `Nept`, the write-only `IsCelsius`, `IsFahrenheit` and `CustomLadderRegisters` are plain public properties with no `Implements` clause. VB requires an explicit mapping, so the interface members stay unimplemented no matter how the names match. I could add forwarding members or a separate adapter, but the existing properties already have the right shapes. Adding `Implements IL5A_LAD.X` to each one is the least code, and the host keeps the same backing fields. `IsCelsius` has to stay write-only, which means the interface member must be declared write-only too; I still need to check that. The alias `IL5A_Lad` names the same interface, and VB names are case-insensitive, so `IL5A_LAD.Nept` resolves either way.

I am also removing the file's type-level imports of `IL5A_LAD` and `IL5A_Host`. Pulling in their nested members unqualified probably makes some names ambiguous, so I'd rather keep explicit qualification, as the file already does with the `IL5A_Lad` alias. Other partial files lose the same imports. Any short names that came from those imports, such as `DoubleCheck` and `DataType`, have to be requalified or replaced there. The real check is that the whole project compiles. A test should cast `Base` to `IL5A_LAD`, set `IsCelsius`, set and read `IsFahrenheit`, `CustomLadderRegisters` and `Nept`, and confirm the values match what `Base` holds.